The static helper that every annotation appearance generator uses to write content-stream text is called PathQueue. The name is misleading. The helper does not queue paths. It writes raw operator strings, numbers and colour operators straight into a PdfBlockStream. Anyone reading the text-note icon code, the ink code or the text-markup code has to look up the helper to learn what it does. The helper should carry a name that says it writes PDF content tokens, and every call site should use it. Generated appearance streams must stay byte-for-byte the same.

In this appearance-building method, a fresh PdfBlockStream goes into appearanceStream.InternalStream. The opacity string is written first, so it applies to everything drawn after it. Then the outline colour is published into doubleBuffer and emitted as a stroke colour. If InteriorColor is not null, it is emitted as a fill colour. Last, one of fifteen canned icon strings is chosen by comparing IconName against names from "Check" through "UpLeftArrow", with "Comment" and "Comments" sharing a branch. All of this output goes through static calls on PathQueue: DisconnectSelection for literal text, and ToggleToolbox for colour operators with a stroke or fill flag. The other generators use a third call, ConnectRegistry, to write number arrays.

The problem is purely the name. Nothing about these calls resembles a queue of paths. They append tokens to a content stream immediately, and the colour and opacity strings they write are not path data at all. A reader meeting PathQueue.DisconnectSelection(stream, "w\n") cannot guess that it writes the w operator. I want the type to say what it is, so I'm renaming it to PdfTokenWriter and updating every caller.

I considered going further and renaming the methods too. DisconnectSelection, ToggleToolbox and ConnectRegistry are at least as unclear as the class name. But every call site across the annotation classes would then change in two ways at once, and any mistake in matching an old method to a new name would be harder to spot. Keeping the method names and signatures as they are makes this change mechanical and easy to verify: only the receiver changes. Method names can follow separately. I'm also not adding a forwarding PathQueue alias. A leftover alias would let new code keep using the misleading name, and the compiler will find every caller I miss.

What else has to change: the helper's own declaration, which probably sits in its own file and needs the new class name. Beyond this method, there are the callers I already know of: the border-drawing code that strokes an inset rectangle, the ink annotation generator with its cm, w, j/J, m, l and S writes, and the text-markup generator's highlight, underline, strike-out and squiggly branches. Other annotation types probably call the helper too, and the build will list them. I still need to check for reflection, serialization or documentation that refers to PathQueue by string, since the compiler will not catch those.

Behaviour must not move at all. The edge cases are the ones the code already handles. An empty opacity string writes nothing. A null InteriorColor skips the fill colour. An IconName that matches no branch leaves only the colour operators. In the ink code, a single point gives a moveto with no stroke. Since only the type name changes, each of these should produce exactly the same bytes as before. The ordering also stays as it is: the gs and opacity text first, and InsertGroup and the Filter entry after the stream is built.

A test should pin the output rather than the name. For a text annotation, it should generate appearances for each icon name, including "Comments" and an unknown name, with and without an interior colour and with and without opacity, and compare the stream bytes against stored expectations. Matching ink, border and text-markup cases would confirm that the rename left every generator's content stream unchanged.